The rectangle-area clamping hardcodes the kingdom map size as 512 columns by 1024 rows. Those numbers are duplicated magic values that can drift from the game's actual map dimensions. Clamping should follow the single shared definition of the kingdom map size.

Today the area's constructor shrinks Width when X + Width - 1 reaches 512 and shrinks Height when Y + Height - 1 reaches 1024. This keeps the last column and row inside the map. For example, X 500 with Width 20 becomes Width 12. The limits are literal numbers, so anyone changing the map size has to find them by hand. This is the same cleanup I'm doing elsewhere, where material combine counts and generator or provider kinds become named values. I'll import the common GD namespace and compare against GDConsts.KingdomMapWidth and GDConsts.KingdomMapHeight. Those should hold 512 and 1024, which I still need to confirm.

The conditions and the half-open bounds stay exactly as they are. Only the source of the limit changes, and the nearby comment about 512 and 1024 should still match the constants. A test should pin the clamping at the edges. X 500 with Width 20 should give Width 12, and an area ending exactly on the last row or column should be left unchanged.